After an encoder autotune finishes measuring, the status label says the calibration was sent to the drive whenever any Send to that drive succeeds. This happens even if the user never saved the measured offset and min/max values to the Configuration page, so nothing from the calibration reached the drive. The green "sent" message should appear only when the saved calibration values were actually part of the send.

Right now SendClickOut is called by MotorConnection after a successful Send to this drive, and it checks only the measured flag. StartBTN_Click resets measured and starts the autotune, and measured is probably set to true once the drive reports the result. The save handler pushes offset, minimum and maximum into the displayed parameters through updateDisplayedNumericParameter and tells the user to press Send. Nothing records whether that save step happened. So if the user measures, skips saving, and sends, the label turns green and says the calibration went to the drive, but the Configuration page still holds the old values.

I'll track a separate saved flag beside measured. It becomes true in the save handler right after the three parameters are updated. StartBTN_Click clears it together with measured, so a new run can't reuse an old save. SendClickOut then needs both flags. I'm keeping measured in that check as well, since a restart clears both and the check stays readable.

A test should run measure then send without saving and expect no success message. Measure, save, then send should show the green text. Starting a new run after a save should clear that state again.